A few LOB behaviours are wrong. After a chunked write, an XGBlob's Length does not give the total bytes written, though XGClob's does. Reading an empty CLOB column through GetValue or GetString should give "" without error. Cloning a CLOB, copying it to another, or comparing it after part of it has been read should still use its whole content. Callers depend on these values being right.

In XGBlob, EndChunkWrite ends the chunked write by calling PutLobData with a length of -1. It never stores the total in Length, so code that checks a BLOB's size after writing it in chunks gets a wrong value. XGClob already publishes the total, so the simple fix is to set Length from lob_len right after that final call, as XGClob does. In the reader's CLOB branch of GetValue, the code sizes a buffer from tmpclob.Length and always calls Read. For an empty CLOB that is a zero-length read, which probably fails in the native layer. I will skip the read when Length is 0. The empty buffer then decodes to "", and GetString should follow since it likely goes through the same path.

Clone, Compare and CopyTo on an XGClob after a Read probably work from the current read position, not from the start. I still need to check how those members track position and fix it in the LOB class. The test should write 3000 bytes and then 4 bytes and expect Length to be 3004. It should read an empty CLOB through both GetValue and GetString. It should read "re" from "restore" and then check that the clone still holds all of "restore". It should check that Compare against "rest" gives 0, and that CopyTo onto "x" returns 7 and leaves "xrestore".